In FlowViewerForm, the public lists connecterList and absUnitParaList stay Nothing until some later code creates them. Anything that reads or adds to them before that throws NullReferenceException. They should be usable, empty, as soon as the form exists.

Right now connecterList (the list of connectors to draw) and absUnitParaList (the list of subroutine start lines to draw) are declared but never initialised at the field. The doc comment on them admits that they are Nothing until something creates them and that touching them earlier throws. Because both are public, code outside the form can reach them before the form's own setup has run, and that code would have to null-check every time. The simpler fix is to initialise each field with New List at its declaration. Then every instance starts with an empty list, and the warning comment can go.

Some existing code probably assigns a fresh New List or calls Clear before filling these lists. That still works, and I need to check whether any caller tests them with Is Nothing, since that test would now never be true. A test should construct the form and confirm that both lists are non-null and empty right away.